The rack builder dialog's layout is out of step with its code. Its Load, OK-button, view-rule and system-location events are still wired to the old handler names, which the code no longer uses. The build code expects an insertion-point editor, but the layout never creates one. As a result the form does not build, and the user has no place to pick or see where the rack will be placed. The dialog needs to compile again, run the right handlers, and offer an insertion-point field with a button for picking the point in the drawing.

The designer half of frmRackBuilderV2 hooks btnOK.Click to btnOK_Click, cbViewRule.SelectedIndexChanged to cbViewRule_SelectedIndexChanged, riceSystemLocation's ButtonClick to riceSystemLocation_ButtonClick, and Load to frmRackBuilderV2_Load. The code-behind has moved to readable names. The build handler now reads icbRackUnits.Text, cbViewRule.EditValue, _selectedSystems and this.InsertionPoint.EditValue. The matching handlers are probably now called btnBuild_Click, cboViewRules_SelectedIndexChanged, txtNewLocation_ButtonClick and frmRackBuilder_Load, and I still need to confirm each of those exists with the expected signature. Nothing in this file declares or creates an InsertionPoint control, so the form cannot compile as it stands.

I could rename the handlers back to the old names to match the designer. That would undo the cleanup, so I am going the other way and repointing the designer at the new names. For the insertion point, I could create the editor in the constructor in code-behind. I'd rather keep it with the other controls in InitializeComponent, where the layout control is being populated. It will be a DevExpress ButtonEdit, added to layoutControl1.Controls and then to the root group through AddItem with the caption "Insertion Point". I'm declaring the field internal, not private, because the calling command probably needs to write the picked gPoint back into EditValue after the dialog returns. Its button should hide the dialog so the command can do the pick. btnSkip_Click probably already does that by returning DialogResult.Ignore, and I'll verify that. ButtonClick supplies a ButtonPressedEventArgs, so a small lambda forwards sender and args to btnSkip_Click instead of needing a separate handler.

There are edge cases. The build code falls back to a gPoint at the origin when EditValue is not a gPoint, so an empty editor must not break the build. It just places the rack at 0,0. The confirmation message concatenates InsertionPoint.EditValue directly, so a null value shows as nothing, while a picked point shows that point's string form. Because the control is added by hand, not through resources, it has no entry in the resx. The layout item's position among the existing items also needs a visual check.

Other work follows from this. I should scan the rest of InitializeComponent for any remaining references to handler names that no longer exist. The command that opens this dialog has to handle the Ignore result by picking a point, setting InsertionPoint.EditValue, and showing the dialog again. That flow needs a look. Sibling forms such as frmAutoBlock and the equipment editor had similar renames, and their designers probably need the same rewiring.

A test should show the form constructs and loads without errors and that the Load handler runs. It should check that clicking OK reaches the build path, with its confirmation prompt. Changing the view rule should fire the renamed handler. Pressing the insertion-point button should hide the dialog with the result the command expects. Finally, a gPoint placed in InsertionPoint.EditValue should reach PreflightMECHProjectSystems, and an empty editor should fall back to the origin.